The schedule test that checks 終　了 exits the application handles the close itself. It hooks every open form's closing event to refuse the close and record the reason. The new summer tests need the same check, so that logic should be shared rather than copied into each test.

Right now the exit check lives only in ScheduleTests. It snapshots Application.OpenForms, attaches a FormClosing handler to each form that records e.CloseReason and sets e.Cancel so the run continues, clicks Sub_B07, detaches the handler and asserts ApplicationExitCall. That is about fifteen lines of plumbing around a single click. I'm adding summer tests in their own class, using NextDayUntil and NewGameWithLineup from the helpers module, and they will likely need the same guard. So I'm moving the plumbing into a helper, CloseReasonOf, that takes an Action and returns the CloseReason it saw. The test then asserts on that return value in one line.

The behaviour has to stay exactly the same. The helper takes the form snapshot before running the action, removes the handlers afterwards, and returns CloseReason.None when nothing asked to close. That keeps the existing assertion meaningful: it still fails if the click does not exit.